On a BACnet system, the listening-port cell of the system settings sheet needs to keep a typed port inside the ports BACnet can use: 47808–47823 or 49152–65535. A value that is too low, or that falls in the gap between the two ranges, should move to the nearest valid end rather than be kept as typed. This behaviour should also be pinned down by a test.

SystemSheets hooks range checking through CheckInputRange, which is called from the sheet's ValueChanging event. For the ListeningPort row it probably clamps to one contiguous min/max. BACnet ports, however, are two separate ranges, 47808–47823 and 49152–65535, so a single range cannot express them. I need to confirm in SystemSheets how the ListeningPort limits are chosen per SystemTypes. Then I make the BACnet case snap a value into the two ranges. A value below 47808 goes up to 47808. A value in the gap goes to whichever end is nearer, so 48000 becomes 47823 and 49000 becomes 49152. A valid value such as 50000 stays as typed. I would rather handle this inside CheckInputRange than configure the editor's own min/max, because the NumberEditor can only express one interval. Ties at the middle of the gap need one fixed rule; I will check which way the code should break them.

The test must go through the real typing path, not just call a method. It builds a Settings for SystemTypes.BACnet and a SettingSheet with a NumberEditor on the port cell. It wires ValueChanging to CheckInputRange and enters a value by turning EditState on, writing into the editing TextBox, and turning it off. It then reads the kept value with GetValue. That exercises the same event path a user triggers and checks each case: too low, gap near the low end, gap near the high end, and a valid port.